Pressing the Left or Right arrow key on this scrollable panel scrolls horizontally, but it also throws the vertical position off, jumping back toward the top whenever the view is scrolled down. Horizontal arrow keys should move only sideways and leave the vertical scroll position exactly where it is.

In ProcessDialogKey the page and arrow keys set AutoScrollPosition. Reading AutoScrollPosition returns negative offsets, but assigning it expects positive ones, so each branch negates the current value before adjusting it. The Prior, Down and Up branches negate Y correctly. The Right and Left branches negate X but pass this.AutoScrollPosition.Y through unchanged. When the view is scrolled down, that Y is negative, and assigning a negative value puts the vertical position back at the top. So a horizontal key press loses the vertical scroll.

The fix is to negate Y in those two branches, the same way the vertical branches already do. That keeps one convention across all the key cases, and I see no reason for a separate helper. The call to base.ProcessDialogKey stays as it is, so focus handling is unaffected. A test should scroll down, press Right and then Left, and check that the vertical offset is unchanged while the horizontal offset moves by 50 each time. It should also cover the case at the top, where Y is 0 and nothing should change.